The company edit dialog copies its text fields into the company object by casting each text box to `BaseEdit` before reading `EditValue`. The casts are repeated on every line, even twice in one expression for the business open number. This makes the save routine noisy and hides mistakes, since a cast compiles even when the control is the wrong kind. The text boxes should be usable directly as the editors they are, so that the save routine reads each `EditValue` without casting. What ends up stored on the company object must not change.

The routine that fills `m_obj_company` from the form reads about twenty text boxes: company name and number, telephone, location memo, manager details, account number and holder, minimum withdraw remain, the business fields, email, open number, memo and order notify memo. Each one is written as `((BaseEdit)this.ctr_tbx_...).EditValue.ToString()`. The cast only exists because the compiler does not see these members as `BaseEdit`-derived editors. The check boxes, the bank combo and the van check list box are already used directly and need no cast.

The cause is how the text box members are declared. I want them declared as the DevExpress editor types they really are, so that `EditValue` resolves without a cast. Once that is done, every `(BaseEdit)` in this method is redundant and can go. The alternative the code hints at, a small helper that takes a control and returns its text, would keep the loose declarations and spread the cast into one more place. It would also change the call shape on every line for no gain. Typing the members fixes the cause, and each assignment then reads as a simple property access.

I keep every line's semantics exactly as they are. Each value is still converted with `ToString()`. `company_withdraw_min_remain` still goes through `KnUtil.parseInt32`. `biz_representative_tel` is still the only phone number passed through `KnUtil.parseNormalString`. `biz_open_num` still maps the display text "미신청" to an empty string and otherwise stores the box's text. The bank code logic, the config flag setters and the van flag loop over `ctr_clb_van_company_flag` stay as they are. The comments describing that behaviour stay accurate, so I leave them in place. Handling of a null `EditValue` is a separate question. I am not changing it as part of this cleanup.

Most of the real work is in the declarations. The fields behind `ctr_tbx_company_name`, `ctr_tbx_memo`, `ctr_tbx_order_notify_memo` and the rest probably live in the form's designer part. Each needs to be typed as the concrete editor it is created as, such as a text edit, or a memo edit for the multi-line boxes. I should confirm each one's actual instantiated type so that no declaration is narrower than its instance. Any other place that casts these same members, for example the routine that loads the company into the form, should probably get the same cleanup, and I still need to look for those. If `BaseEdit` is no longer referenced afterwards, its `using` may become unused and can be removed.

One edge case to watch: if any of these boxes is actually built as some other control type, a stronger declaration would fail to compile or fail at construction. Either outcome is better than a cast that fails only at save time. I also need to make sure no member name collides with a differently typed field elsewhere in the partial class.

For verification, the build itself is the first check, because every `EditValue` access must now resolve without a cast. Beyond that, a test should fill every text box with known values and save. It should confirm that the company object holds the same strings as before. It should also check that the minimum remain parses to the expected integer, that the representative telephone is normalised, and that an open number of "미신청" is stored as an empty string while any other value is stored as typed.